Calling InjectMembers on any of the generated *_MembersInjector bindings fails at runtime. The binding looks up the Java method by the name "InjectMembers", but the Java method is named injectMembers in lower camel case, as the Metadata.xml references show. Every members injector wrapper should reach the real Java interface method, so that dependency injection through these bindings works.

Today UssdPaymentManager_MembersInjector.InjectMembers registers itself with Register("InjectMembers", "(Ljava/lang/Object;)V") and dispatches through InvokeAbstractVoidMethod("InjectMembers.(Ljava/lang/Object;)V"). JNI method names are case-sensitive. The Metadata.xml comments next to the sibling injectors give the Java name as injectMembers, so the lookup can probably never resolve, and the call fails when the method ID is looked up. The C# method name is PascalCase, and it has leaked into both the JNI name in the attribute and the member key.

The fix is to use injectMembers in both places and keep the C# InjectMembers name so callers are not affected. The attribute and the invoke string must change together, or registration and invocation will disagree. Renaming the C# method would break the public API, so I leave it. The same mistake appears in the other *_MembersInjector bindings (UK, Zmmobilemoney, Ghmobilemoney, Mpesa, Ach and others), so all of them need the same correction. A test should call InjectMembers on a bound injector and check that it resolves the Java method without a lookup error.